Collection data on the salvage auction object, and on several other claim objects, does not survive serialization. The attachment links, lot status log, titles, title problems, release problems, comments and enhancements come back empty after the object crosses the service boundary. I want every one of these collections carried in the data contract under the same name as its public property, so a client gets back what the server sent. When a collection was never populated, it should be left out of the payload rather than sent as an empty placeholder.

On the salvage auction class, each collection property (AttachmentLinks, LotStatuses, SalvageAuctionTitles, SalvageAuctionTitleProblems, SalvageAuctionReleaseProblems, SalvageAuctionComments, SalvageAuctionEnhancements) wraps an m_ field. The getter creates an empty InsCollection the first time it is read when the field is Nothing. Some setters go through SetFieldValue and the AttachmentLinks setter stores the value directly. Nothing marks the backing fields as part of the data contract, so the serializer probably never writes them. On the far side the field is Nothing, and the next read quietly yields a fresh empty collection. That explains why the data looks empty instead of failing outright.

I will declare each backing field as a Protected member directly above its property and mark it with DataMember. Name will equal the public property name and EmitDefaultValue will be False. I am choosing the field rather than the property on purpose. Serializing through the property would run the lazy getter on every object, which materializes empty collections. On the setter paths that use SetFieldValue, it would also go through change tracking during deserialization. Serializing the field records exactly what the object holds. EmitDefaultValue=False keeps unpopulated collections out of the payload, which is the outcome asked for.

The same gap exists in many other classes, so this is a sweep and not a single fix. The affected classes include the salvage containers with SalvageAuctions, CCC Events, the DC property, vehicle and policy coverage collections, loss notice LnAIs, litigation BudgetTasks, transaction splits, medical treatments and others. I need to check every one of them. In one case the field and the contract name differ, m_Restrict serialized as RestrictedUsers, and the contract name must follow the property, not the field. The LnAIs subclasses declare their own typed field over a shadowed base property, and I should confirm that the base type's contract does not end up with a clashing member name. I also still need to check that each element type, such as SalvageAuctionTitle and SalvageAuctionLotStatusLog, is a known type on the contract. Without that, deserializing the collections will probably fail.

There are two edge cases. First, a collection that was only read, and so created empty, is no longer Nothing, and it will be emitted as an empty element. That is harmless but differs from a collection that was never touched. Second, a deserialized object whose field was omitted still reads as an empty collection because of the getter. Callers therefore see the same behavior either way.

A test should round-trip a salvage auction through the data contract serializer with a few items in each collection. It should assert that the counts and contents survive. It should also confirm that an auction whose collections were never touched serializes without those elements and still returns non-Nothing empty collections after deserialization. Similar round-trips for a couple of the other swept classes, including RestrictedUsers, would pin down the names used on the wire.